The system-command countdown (log off, shut down, reboot) misbehaves. If a second command arrives while a countdown is running, for example shutdown and then log off, both timers keep ticking. Confirming early can still run the command again when the count reaches zero. A voice "cancel shutdown" can crash or be ignored when no countdown has started, or when it comes from a background thread. Exactly one countdown should run, confirm should run once, and cancel should always work.

Right now StartTimer sets up the countdown text, shows the SystemCmdOperate window and creates a fresh System.Timers.Timer every time. It never touches the timer that is already running. A second LogOff, ShutDown or Reboot request therefore leaves the old timer ticking, and OnTimedEvent fires from two sources. I'll stop any existing aTimer before creating the new one, so only the newest countdown stays alive and operateType reflects the last request. SystemCmdOperate runs the chosen operation but leaves the timer running, so the countdown can probably trigger it again at zero. I'll stop the timer at the top of SystemCmdOperate. It is only reached through the window that StartTimer opens, so aTimer should be set there, though that is worth confirming.

SystemCmdOperateCancle assumes aTimer exists, as its own comment says. Voice cancellation can call it before any countdown has started, and from a non-UI thread. I'll marshal the body through Const.Patcher.BeginInvoke so it queues behind any pending LogOff, ShutDown or Reboot work on the UI thread. I'll null-check aTimer, then hide the window. Tests should cover cancel with no prior countdown, cancel from a background thread, two consecutive commands firing only one countdown, and confirm not re-running at zero.